Each calendar view (daily, weekly, monthly and the others) refers to node kinds, shift statuses and drag-and-drop modes by its own set of names. Examples are Customer/Employee, Resours, PLAN_TIME/PLAN_EMP, User, Duration, Default, FIXEDTIME and keep_lenght. That makes the views hard to keep in step, and the "keep length" versus "use template times" setting can mean different things depending on which view it is read in. The views should share one vocabulary for these concepts, so the same setting and the same node kind behave the same way in every calendar.

In this view, the drop handler walks dailyCalendar1.Spell and looks for a shift under the drop point. It offers to link the active node to that shift when one side is a customer and the other an employee. The drop mode is then read from frmSettings.DragAndDropSpellType. A "Duration" value keeps the template's length from the snapped start, and a "Fix" value takes the template's own clock times. Finally it switches on activeNodeInfo.nodeType to build the insert into Spells. Employee shifts copy the break times, customer shifts write empty strings, and the third case does nothing.

The problem is not in this logic itself but in the names it uses. The monthly view uses Resours/Employee and Default/Start, the weekly view uses PLAN_TIME/PLAN_EMP and FIXEDTIME/SELECTEDTIMETYPE, and another view uses Customer/User and keep_lenght. They describe the same three concepts. I want every view to use one set: ManPlanType with Company, Resource and ManPlanUser; SpellStatus.Deleted for the status filter; DragAndDropType with Floating for "keep the template's length" and Exact for "use the template's clock times". Renaming each view's references, instead of adding aliases per view, is what stops them drifting apart again.

The mapping needs care because the old names overlap with the new ones. Here Customer becomes Resource and Employee becomes ManPlanUser, in both link checks and in the insert switch. The old Resource case in this file is the do-nothing branch, so it becomes Company, matching the monthly view where Company already breaks without inserting. If I mapped the old Resource to the new Resource, that case would appear twice in the switch and would not compile. Duration maps to Floating and Fix maps to Exact, by what the surrounding code does, not by name.

The status filter is the subtle part. This view compared against notSaved, and the comment above it says unsaved shifts are skipped. The weekly view skips deleted shifts, and the shared name is Deleted. After the rename, this view skips deleted shifts like the weekly view, and an unsaved shift under the drop point can now be offered for linking. That comment needs a look so it matches. The comments that still speak of "customer" shifts and a "resource node" in the switch also need a look once Resource means what Customer meant. Behaviour that has nothing to do with naming stays as it is: a template of a full day or more still loses its days in Floating mode, and the Company branch still falls through to ExecuteNonQuery.

Beyond this file, the enum definitions themselves have to carry the new members. The settings form that writes DragAndDropSpellType and any persisted value of it need checking, so a stored choice still lands on the intended mode. Any other place that still uses an old member name will stop compiling, and that build failure is useful for finding them.

A test should cover several points. Dropping a template in Floating mode gives the template's length from the drop start. Exact mode uses the template's own from and to times. Dropping an employee node on a resource shift, and a resource node on an employee shift, both bring up the link prompt. A ManPlanUser drop inserts the template's breaks, a Resource drop inserts empty break strings, and a deleted shift under the drop point is ignored.